Callers of the cloud auth and sync results read them as Item1, Item2 and Item3, which hides what each part means and invites mixing them up. Audit log, refresh, save and initialize results should be read by meaningful names everywhere, including the tests.

Today GetAuditLog returns an unnamed tuple of bool, string and AuditLogPage. Callers such as the test reach into it with Item1 for success, Item2 for the error text and Item3 for the page. The sync service and the form code do the same with the (bool, string) results of RefreshCloud, SaveSnapshot and InitializeSync. Some places already declare (bool Ok, string Err), for example around UploadSingleServer, and SaveSnapshot's result is already read as saved.Ok. So the positional access is mostly noise, and a comment even has to explain that Item1 is success. Naming the GetAuditLog elements Ok, Err and Page gives clear names at no runtime cost, and it needs no new result type.

The names live only at compile time, so callers still compile with Item1, but I update every caller. In the test, log.Item1, log.Item2 and log.Item3.items become Ok, Err and Page. The form handlers and the sync service change the same way. In InitializeSync I can return the pull result directly instead of copying it into locals first, probably because it already carries the Ok/Err names. The test keeps checking that a failed login with the reason "密码错误" shows up in the page items. It also keeps checking that the audit log fails after Logout.